In the dresses screen, an Eight Panel skirt (waist-length bodice) draws its seam allowance and its facing, and their piece names, on the wrong layers, down at the low numbered layers 0 to 7. The seam allowance belongs on the skirt front's layer 108 and the facing on 129, with each piece's name text on the same layer as the piece. This matters so that layers can be shown or hidden per piece and the name stays with its outline.

Right now the PieceNameText enum gives its members the bare values 0 through 4 (SFRONT, WaistTab, SBACK, BSidLHip, FFACING). Code that uses those members as layer numbers when it places name text therefore writes to layers 0 to 4. The Eight Panel drawing probably also sends its seam allowance to plain layers 1 to 7 the same way. The fix is to have each name member equal the named layer constant for its piece: lyLFront, lyYFront, lyLBack, lyLSBack and lyFacingFront. That keeps name text tied to the real piece layers and avoids a second lookup table. Using the same constants the pieces use seems better than patching the Eight Panel calls one at a time. Other styles that use PieceNameText move as well, so their layer expectations still need a check. The seam allowance calls for Eight Panel also need to point at the skirt front layer.

For the test, I add a StylelineIsDrawnWithItsPieces case for garment 3 with optBodLength1 and optDressSkirt15, expecting layers 108 and 129 only. This pins down that nothing lands on the low layers any more. I also extend the doc comment to describe Eight Panel.